After an app's icon is loaded and shrunk for the list, the detail panel that draws the full-size artwork can fail or show a broken image. The full artwork has been released too early. It should stay usable for as long as the detail view may need it.

Right now the method fetches the iTunes artwork into IconImg08, or falls back to GetNoAppIcon. It makes a 75x75 thumbnail and stores it with SetAppIconOriginal. Then it disposes IconImg08 unless it is the default icon or is the very image already assigned to pic_iconLarge. That reference check only covers the moment of loading. If the detail panel later takes the same artwork, or holds it through some other path, it is drawing an image that has already been disposed. The UsesDefaultIcon flag exists only to guard that dispose.

I could track ownership more carefully. But the artwork is plainly needed afterward, so the simplest fix is to stop disposing it here. I drop the flag and the DisposeImage call, and I leave a short comment saying why the image is kept. The cost is holding full-size images in memory longer. Whoever later replaces pic_iconLarge.Image should probably handle the disposal, and that code still needs a look. A test should load an app icon, then show its details, and check that the large image is still valid and draws.